The event providers locate their connection points with interface IDs written out as raw byte arrays. Nobody can check these against the event interfaces, and they can quietly drift from them. Each provider should get its ID from the interface it actually serves, with no redundant casts.

Today Init in this provider builds the connection-point IID with new Guid over a sixteen-byte literal. It passes that to FindConnectionPoint, then casts pCP to the IConnectionPoint type it already has. The comment says this ID differs from _INxChannelEvents_EventProvider's so license events use their own connection. Nothing ties the literal to _INxChannelEvents2, so a mismatch would only show up at run time when FindConnectionPoint fails. Taking typeof(nxSetupInterfaceLib._INxChannelEvents2).GUID makes the interop interface the single source of truth. The cast is a no-op because pCP is already declared as that type, so I drop it.

The same pattern shows up in the other providers (_INxChannelEvents, _INxChannelEvents3, _INxDeviceEvents, _INxDeviceManagerEvents, _INxDriverEvents, _IChannelManagerEvents and _IChannelManagerEvents2), so I change them all together. A test should confirm each provider still finds its connection point. It should also confirm that the channel and license providers still end up on different connection points.